In SMSScheduleToken.GetTokenString the local variables that hold the start time are misnamed. The start minute, hour, day and month are stored in variables with "Duration" in their names, and the real minute duration is stored in one called uiMinTime. This inverts what each value means and makes the bit-packing code hard to check against the documented word layout. The variable names should say what each value holds, start-time fields versus the duration, so that the encoding can be reviewed with confidence. The token output must stay exactly the same.

GetTokenString reads StartTime.Minute, Hour, Day and Month into uint locals named uiMinDuration, uiHourDuration, uiDayDuration and uiMonthDuration. It reads MinuteDuration into uiMinTime. It then packs these into uiFirstToken at bits 26, 21, 16 and 12, puts the clamped year offset at bit 6, and puts the minute duration in the low six bits. The trailing comments on those packing lines say Minute, Hour, Day and Month, which contradicts the variable names. The only value that really is a duration has a name that suggests a time. Anyone checking this against the layout comment has to translate every name in their head. That is the kind of thing that hides a swapped field.

I am renaming the locals to uiStartMinute, uiStartHour, uiStartDay, uiStartMonth and uiMinuteDuration. These names match the StartTime and MinuteDuration members they come from, and the existing trailing comments. I considered dropping the locals and masking the StartTime properties inline. I kept them because the year already needs its own clamped local, and parallel named locals keep the packing lines uniform and easy to compare with the layout. The "// YearDuration" comment on the year assignment has the same confusion, so it becomes "// Year".

This is a pure rename. The masks, shift amounts, year clamping and order of operations stay as they are, so every token string must come out byte-for-byte identical. The edge cases already handled, such as years outside 1970..2033 clamping to MASKBITS_6 or 0 and oversized values being truncated by the masks, do not change. The rest of the method probably has similarly named locals for the second word, such as hour or day durations. Those are real durations, and I should check they are not confused with the new start names. Other files may refer to these names only if they share them, which is unlikely for locals, but I will grep to be sure.

A test should pin down that the output is unchanged. Encode a known StartTime, for example minute 30 and hour 10, with a given MinuteDuration, and assert the exact token string. That checks that 0x78000000 and 0x01400000 appear in the first word. Add cases for a year before 1970 and after 2033 to confirm the clamping still works.